Two problems need fixing. Placeholder values written as "$PropertyName" in the headers are looked up on the wrong object, so they come out wrong or as "N/A" when they should show the current vehicle's data. Separately, the database connection used for the custom_EZ_Speed stored procedure is never released, which leaks connections on every call.

Two independent fixes. In the header loop, any head containing "$" has the dollar signs stripped and the remainder read by reflection through GetPropValue. Right now that read targets measToInspect. The values these placeholders are meant to show live on the vehicle at the current location, so the lookup fails or returns the wrong thing and falls into the catch as "N/A". Pointing GetPropValue at CurrentLocation.Vehicle fixes this. One case to keep in mind: if CurrentLocation or its Vehicle is null, the lookup throws, and the existing catch still turns that into "N/A". Whether measToInspect still matters elsewhere in that method needs a look.

For the stored procedure, command.Connection is assigned straight from GetDatabaseCon() and nothing ever disposes it, so each call leaves a connection open. I'll keep the connection in a using-declared local and assign that to the command. That way it is disposed at the end of the enclosing scope. This holds whether or not the State == Open check passes, and also if an exception is thrown. Wrapping only the command's disposal wouldn't reliably close the connection, which is why the connection gets its own using.

Tests should pin down two things. A "$Name" header should resolve against the vehicle's property. The connection should be closed after the call.